After deleting one saved Hudson result from the results window, the saved-results count stays where it was. Reloading the grid or exporting to Excel then reads past the shortened lists and can fail. The count should always match the saved rows.

The delete handler removes entry valor_linha - 1 from every Hudson list (list_w_hudson, list_coef_hudson and the rest), then calls carregar_resultados. It never touches Hudson_N_Galg.contador_guardar. That counter is a static shared with the Hudson form, and the Excel writer loops up to it. After a delete it is one too high, so any loop bounded by it reads past the end of the lists. carregar_resultados probably has the same bound, which needs a check. The fix is to decrement contador_guardar in the same branch as the RemoveAt calls, before reloading, so it only changes when a row is actually removed. I could compute the count from the lists instead, but other code already relies on this counter, so keeping it correct is the smaller change.

The comment in the clear-all handler is also wrong. contador_guardar_ is only a property that sets contador_guardar, so both read 0 afterwards. I'll correct the comment. A test should save two results, delete one, and check that the counter is 1, the grid shows one row, and the export loop stays within the lists. It should also check that clearing leaves contador_guardar at 0.